The GUI tests for XTGatewayConf are flaky. The status test takes the tray icon before the first status report arrives, but that report can come in first. The Apply & reboot test also reads its list of seen service states while a watcher thread is still writing to it. Both tests should pass reliably, without races.

In the first test, the icon is read from m_sysTray right after Gui.Start(). The first "Service not installed" report can land before that read, so the icon taken is already the new one. AssertStatus, which gets the icon by ref, then probably sees no change and fails. I'll begin with icon set to null so the first comparison has no baseline. That means this first step can't check that "not installed" sets a new icon. The last step, which comes after "running", checks it instead, and I'll note that in a comment. I still need to confirm that AssertStatus handles a null ref.

In the second test, a watcher thread keeps adding State() to a List<char> every 20 ms while the test reads the list. List<T> isn't safe when one thread reads and another writes. Adding a lock around every access is one option, but a ConcurrentQueue gives ordered, lock-free appends and safe reads as items are added. I'll switch the collection to ConcurrentQueue, change Add to Enqueue, and drop the System.Collections.Generic import. Later code that reads seen probably needs a look, in case it uses list-only members such as indexing.